The charger and battery word reads in the lock board power system are not serialized with other bus traffic. When several threads poll chargers and batteries at the same time, transactions can interleave, which garbles readings or causes read errors. These reads need to be mutually exclusive.

Right now the charger read path picks a chargerManager, which may be an entry in ChargersExternal indexed by chargerNum - 1. It then calls chargerManager.ReadWord(command) with no synchronization. The battery path picks a batteryManager, which may be BatteriesExternal at slot ((chargerNum - 1) * 2) + batterySlot - 1, and also calls ReadWord unguarded. The class already has mLockObject, so other operations probably take it. If these two reads skip it, a caller on another thread can start a read in the middle of someone else's transaction on the shared bus.

I will wrap only the ReadWord call in lock (mLockObject). Manager selection touches no hardware, so it stays outside the lock and holding time stays short. Returning from inside the lock is fine in C#, because the monitor is released on return or on exception. Because C# locks are reentrant, a nested acquire would not deadlock. I still need to check whether any caller already holds mLockObject, and whether the write paths use the same lock.

A test should run concurrent charger and battery reads against a fake manager that flags overlapping calls, and assert that no two ReadWord calls ever overlap.